The badge on the HUD's hero/inventory button is wired to hub members that no longer exist: a loot model, a hero model and a dungeon model. Its item event handler also reads event fields by names the event does not use. As a result the component cannot be built against the current hub, and the button never shows that there is new loot or a trait the active hero can unlock. I want the badge working again with the same rules as before. It should light for newly received loot and for an unlockable trait, stay hidden inside a running dungeon unless allowed, and clear properly.

Today the component reaches three separate hub objects. The loot manager behind `LootModel` supplies the dispatcher for `ItemEvent`, the recent-loot query and the clear call. `HeroModel.GetCurrentHero()` supplies the hero for the trait check. `DungeonModel.CurrentDungeon` supplies the dungeon-running test. The `OnItem` handler switches on `e.Type` and gates the refresh on `e.NewItems`. The rest of the game now goes through different members for these things, so every one of these references has to move: recent loot and its dispatcher now sit on the inventory returned by `InventoryManager.GetInventory()`, the hero comes from `HeroManager.GetActiveHero()`, and the dungeon comes from `currentActivity.mDungeon`.

I am keeping the logic itself as it is. Only the sources change. The inventory takes over every place the loot manager was used: adding the listener in Awake, the `HasRecentLoot()` check, `ClearRecentLoot()` in `Clear`, and both the null check and `RemoveListener` in `OnDestroy`. The Awake comment says listeners are added and removed under the same flags, so registration and removal must also target the same dispatcher. If I switched one side and missed the other, a stale listener could be left on a dispatcher that outlives this object. The dungeon test keeps its meaning: not in a dungeon if there is none or it has not started. The trait check keeps its null guard on the hero.

The handler needs the most thought. The event exposes `type` and `inventory`, and it has no per-item flag saying the item went to the new-items area. So for ADD and ADD_TO_NEW_SLOT I will ask the event's inventory whether it holds recent loot. This is looser than before. Once any recent loot exists, every later add triggers a refresh, even if that item did not land among the new items. `UpdateBadgeState` probably recomputes from the same queries, though I still need to check that, so an extra call should only repeat the current state. I prefer this to rebuilding a per-item flag on the event, which would mean changing the inventory code beyond what this badge needs. Other event types still leave the badge alone.

Other code is moving to the same hub members at the same time. The banner manager, for example, now listens on `PlayerProgression` instead of `PlayerManager`. So this file is one piece of a wider alignment, not a separate fix. I still need to check that `currentActivity` is always set when `NotInDungeon` runs. If it can be null early in startup, the dungeon check would throw instead of reporting "not in a dungeon".

A test should start the game with the village HUD up and find the badge under `InventoryButton`, hidden at first. It should then deliver loot through a message attachment and assert that the badge shows. Calling `Clear` should hide the badge and empty the inventory's recent loot. A hero that can unlock its next trait should also light the badge. The test should check that the listener is removed on destroy, with no errors when later items arrive.